The singleton helpers (BF_Singleton and, probably, BF_Singleton_MonoBehaviour) are moving into the EVVONEX namespace alongside BF_App and BF_Table. ItemManager still refers to them by their bare names in Awake and in the item notify path, so it will stop resolving them once the move lands. ItemManager needs to keep compiling and behave exactly as before: it loads the language on wake, and on notify it shows the item's resource icon and localized message.

ItemManager already qualifies BF_App and BF_Table with EVVONEX. It does not qualify the singleton wrappers themselves. In Awake it reaches the app through BF_Singleton_MonoBehaviour<EVVONEX.BF_App>.Instance.LoadLanguage(). In the notify branch it reloads _lang the same way, then gets the resource string and the common string via BF_Singleton<EVVONEX.BF_Table>.Instance. BF_Singleton is now declared under a file-scoped namespace EVVONEX, and BF_Singleton_MonoBehaviour probably goes the same way. After that, these bare references no longer bind. I am choosing to fully qualify them at each call site. I prefer that to adding a using directive because it matches how the file already names the EVVONEX types. It also means that if a type with the same name exists in the global namespace, it cannot quietly bind instead.

The logic does not change. Only items whose notify value is greater than zero report. The resource comes from the item's resourceID, the text is language[_lang].str for the notify id, and the entry still goes to Dradetix_NotifyManager with 5.0f and false. The if condition itself still uses bare BF_Singleton<BF_Table>. I need to check whether the file has a using for EVVONEX, because without one that line breaks too. Other scripts that use these singletons need the same sweep. The main test is a clean compile. After that, a notify item with notify above zero should still show the same icon and localized text as before.